The Schedule control's layout code and several related members refer to internal state under names that no longer match the fields the class works with: working-hour start and end, the loading flag, the working-hours settings object, and similar state elsewhere in the control. This leaves the control's code inconsistent and probably keeps it from building. Every reference should point at the right state again. Saved layouts must keep reading and writing the same "WorkStartTime" and "WorkEndTime" entries, so existing layout files still load and behave as they do today.

The layout loader reads the working-hour bounds with JanusLayoutReader.GetPropertyValue under the keys "WorkEndTime" and "WorkStartTime", with defaults of 17:00 and 8:00. It stores them in workEndTime and workStartTime. The writer sends those same fields back out, guarded by ShouldSerializeWorkEndTime and ShouldSerializeWorkStartTime. The current-layout setter skips ApplyLayout while isLoading is set. SetCurrentLayout raises OnLayoutLoad only when isLoading is not set. The layout-serialization check looks at timeSettings.Exceptions and timeSettings.WorkingHoursRange. Those identifiers are what I need to reconcile with the state the control actually keeps, which I believe is workingHourEnd, workingHourStart, loadingLayout and workingHoursSchema.

I only want to point the references at the right fields. I do not want to rename the fields back, and I do not want to add new properties. The same mismatch runs through other files in the control. There, allowDragCopy should be copyAppointmentWhileDragging, visibleDates should be dates, inactiveSelectedFormatStyle should be selectedInactiveFormatStyle, captionFormatStyle should be headersFormatStyle, and dataAppointments should be allAppointments. Renaming the declarations instead would spread the churn wider and risk colliding with names used elsewhere. Fixing the call sites keeps each edit local and easy to check against the declaration.

The string keys in the layout are a different matter. "WorkEndTime" and "WorkStartTime" are what existing saved layouts contain. I keep them exactly as they are, even though the fields behind them get new names. The defaults, 17:00 and 8:00, also stay the same, and so do the ShouldSerialize guards. A layout saved before this work and reloaded afterwards must produce the same working hours.

The loading flag needs the most care. The comments say that while the control is loading, the layout is only attached and ApplyLayout is not run. They also say LayoutLoad is raised only when stored settings were applied outside loading. I still need to check where loadingLayout is set and cleared, probably in the initialization path, to confirm it carries the same meaning the old name implied. If it is set only during part of the load, the setter could apply the layout too early, or OnLayoutLoad could fire during designer initialization. The dates change in the day-view code carries a similar risk. The comment says firstVisibleDate follows the first visible date and keeps its previous value when the collection is empty. I should confirm that dates really is that collection. The Count > 0 guard has to check the same list that gets indexed.

In the serialization check, time-setting exceptions and working-hour ranges have no persistence flag of their own. They force serialization only when currentLayout is null. Switching the check to workingHoursSchema must keep that rule unchanged. In the data-source insert path, the index < Count - 1 comparison now reads allAppointments. I want to be sure that collection mirrors the currency manager's list. Otherwise inserts near the end could go down the wrong branch. The rollback path after a failed add should also remove the appointment from that same collection.

For tests, I want a layout round trip with non-default work start and end times. It should assert that the keys written are still "WorkStartTime" and "WorkEndTime" and that the values come back intact. Another test should assign a current layout while the control is loading and check that neither ApplyLayout's effects nor LayoutLoad appear. A third should check that having exceptions or working-hour ranges with no current layout still forces serialization. Finally, the project has to build cleanly across all the touched files.